When someone types a number with a fraction, such as "3,5", on the keyboard into the table-number dialog for a new bill or for moving a bill, the app fails instead of ignoring the input. The input should simply be dropped: no bill opened, no bill moved, no error.

Both the new-bill handler and the move handler turn off the dialog's comma button while it is open. Typing on the keyboard still gets a comma into the text, though. After OK, Convert.ToInt32 runs on that text, and on "3,5" it throws. I'll switch both places to int.TryParse. A failed parse then leaves table_no at 0, and the existing table_no > 0 check already treats 0 as "cancelled", so nothing else is needed. I'm not adding a new warning for this. The existing "Podaj prawidłową wartość !" and "Nie ma takiego stolika !" paths stay as they are, and a fractional entry just does nothing, silently.

The tests should pin down that behaviour in both flows. For a new bill, setting textBox1 to "3,5" and clicking OK should produce no message at all. For the move, "10,5" should produce no message, and the first row must still read "1(11)". That proves the bill did not move before the valid move that follows.